When any insert fails inside insertData (for example a bad row or a missing table), the exception escapes with the transaction still open and the connection never closed. That leaves a dangling transaction and an open SQLite connection that can lock the database for later reads and writes. A failed insert should roll back cleanly, and the connection should always be closed, while the error still reaches the caller.

Right now insertData begins a transaction, builds a parameterized insert, and loops over rows, skipping any with fewer than two fields. It then calls Commit and Close in sequence. If ExecuteNonQuery throws partway through, neither Commit nor Close runs. The SqliteTransaction is never disposed and the connection stays open, probably holding a lock on the database file until garbage collection. Callers may not catch the error, but even when they do, the next operation on that database can hit a locked file.

I'll wrap everything after BeginTransaction in try/finally and leave Commit as the last statement of the try. The finally disposes the transaction, which rolls it back if it was not committed and does nothing harmful after a commit, and then closes the connection. I'm choosing this over a catch block with an explicit Rollback because I want the exception to keep propagating unchanged. I also don't want to duplicate Close across two paths. A test should insert a row that makes ExecuteNonQuery fail after an earlier row succeeded. It should then check three things: the exception surfaces, the earlier row is not persisted, and the connection state is Closed. It should also check that the normal path still commits every row with two or more fields.